The city test suite covers building a temple and seeing the server complete it, but it does not cover what the temple is for: making god powers and carrying them into a fight. Today nothing checks that creating powers from the temple window asks the server, charges souls, queues the powers and completes them over time, or that a PVP fight's HUD then shows the right count for that power slot. I want an end-to-end test of that whole path, driven through the real UI buttons, that can run alongside the existing temple test even though a role has only one temple.

Right now BuildNewTempleAndComplete does all the work inline. It enters the city, notes gold and free workers, calls Build(1300), checks the build state and the 100 gold and one worker spent, waits up to 20000 ms for the PKID 349 completion notice in the server log, then runs the game until the map building reaches ENUM_BuildingState_Normal and the worker comes back. A god-power test needs a finished temple first. The role can hold only one, so whichever of the two tests runs second would find a temple already there and fail on Build.

So I'm pulling the body out into a helper that gives back the role's finished temple. It first asks Role.GetFunctionBuildingData(ENUM_UnitType_Temple) and returns that if it isn't null. Otherwise it runs the same build-and-complete assertions and returns the new temple. The original test calls the helper and then only checks that the map building is Normal. That still holds when the temple came from the other test, because the other test already saw it completed, though the helper comes back early from any temple the role already has. I'd rather do this than order the tests or reset server state between them, because test order isn't something I want to depend on, and the helper keeps every assertion for the case where it really builds.

The new test goes through the UI the way a player would. It clicks the HUD shortcut button, then the shortcut panel's create-power button, which opens GUITemple. It presses the action button twice. Then it checks the server log, past the point where I noted it, until the create request (PKID 320, iPos 0, iCount 1) shows up exactly twice. At that point power.waitCount should be 2, nowCount should not have moved, and sp should have dropped by 100. After closing the window I wait for the powers to be made one by one. They finish by wall clock: power.createTime plus the template's CreateTime, measured against DateTime.UtcNow plus CorrectionTime. I can't just step frames the whole time, because each step moves the game's own clock forward, and a long run would hit the ten-minute idle logout. So the Made helper spin-waits on the real clock (up to 60 s), then runs a limited number of frames until nowCount reaches the target. After the first power, waitCount must be 1; after the second, 0.

Next is the fight. I look up the first PVP rival's DBID. I click the attack button, find the rival's slot by the ref object's name plus that id, and click it. Then the box preview button. I run until the state is FightState and the combat is at BattlePreview, then press fight and wait for BattleConfirm. The GodPower1Button has to be active, and its times text must read the made count followed by "<sub>/</sub>3".

Then I have to leave cleanly so other tests start from the city. I press end battle and OK the confirm box. I run until combat data is null and the PVP window is active again. Then I close it and wait for MainState.

Some edge cases. The starting nowCount might not be zero, so I compare against made plus 2 rather than a fixed 2. The sp check assumes two creates cost 100 in total, which is what I expect from the template. The log check uses the part of the log after my noted length, so earlier create requests aren't counted. Slot 0's template drives the timing, which matches the power I'm reading.